When a loading job has no expected resource count, the progress value jumps to 100% before any work has been done, because zero finished processing tasks matches zero expected resources. Progress should reflect the actual work done until real tasks complete, so loading screens do not claim completion prematurely.

The progress getter computes a percentage from FinishedTasks over the larger of _numResources + _numResourceFiles and TotalTasks, then forces 100 whenever _procMan.FinishedTasks equals _numResources. That override exists so outstanding file requests don't hold the bar below 100 once all expected resources are processed. But when nothing is expected, _numResources is 0, and so is _procMan.FinishedTasks before anything runs. The equality then holds immediately, and progress reads 100 from the start. I'll guard the override with _numResources > 0. Then with no expected count, the ratio against the larger of _numResourceFiles and TotalTasks decides. I'd rather not special-case inside the division. The denominator's Math.Max already falls back to TotalTasks. A zero TotalTasks may still divide by zero and produce NaN, which probably needs a look separately.

A test should pin down several things. With _numResources at 0, progress must not be 100 while tasks are still pending. It should track finished over total tasks. With a positive expected count, it still snaps to 100 once processing matches, even with file requests outstanding.